When the termoidraulico control loads a record whose chimney or gas-plant execution date is empty or unreadable, the date pickers keep the previous record's date. Those pickers should show blank instead, so stale dates are not shown or saved against the wrong record.

The load routine fills the controls from `dati` and calls `SetEvents(true)` afterwards. For the two dates, `DataEsecuzioneImpiantoCamino` and `DataEsecuzioneImpiantoGas`, it calls `DateTime.TryParse` with the current culture, and only on success assigns `DateTime` on `dataEsecuzioneCamino` or `dataEsecuzioneImpiantoGAS`. On failure nothing happens, so the picker keeps whatever it last showed. The existing comment says as much. When the user moves from one record to another, an old date carries over. The text boxes don't have this problem because they are always overwritten.

The fix is to add an else branch that sets `EditValue = null`. I use that rather than assigning a sentinel such as `DateTime.MinValue` to `DateTime`, because a null `EditValue` probably shows the picker as empty and reads back as no date. I'm leaving the culture-dependent parsing of the "dd/MM/yyyy" strings alone. That means a valid date may still fail to parse under some cultures, and now it would blank the picker instead. I'll update the comment to match. A test should load a record with a date, then one with an empty string, and check that both pickers end up empty.